The input key script declares its own private field named `enabled`, which hides the `enabled` member it inherits from MonoBehaviour. This triggers a compiler warning and makes it unclear whether code is toggling the component or just tracking whether a key slot holds a value. I want this ambiguity removed, and the public `Enabled` property must keep working for existing callers.

InputKeyController keeps a private bool called `enabled`. It is set to true in KeyPressed, KeyHelpPressed and Show, cleared in Hide when the slot is not a help slot, and exposed through the read-only `Enabled` property. Because MonoBehaviour already has an `enabled` member, this field hides it. Every `enabled = ...` in the class writes the private flag and not the component state. Anyone reading Hide could easily think it turns the behaviour off. The compiler also warns about the hidden member. What the flag really means is "this slot has been filled or shown", so I am renaming it to `filled`.

I am not switching to `new` or to the inherited property. Using the real `enabled` would stop Update and other callbacks from running, and that would change behaviour. The rename does not. The public `Enabled` getter keeps its name and now returns `filled`, so callers probably need no edits, though I still want to search the project for other uses. A test should confirm that `Enabled` turns true after KeyPressed or Show, stays true after Hide on a help slot, and turns false after Hide otherwise. It should also confirm the component's own enabled state is untouched.